The files in the Player.OrderTree namespace open with long blocks of type aliases, many of which are never used in the file they sit in. This file carries aliases for building, temple, wall, ammo factory, light factory, spawner and reloader templates, a ground-collision mover template, the Tytan type enums and the resource loader client. None of them are needed by the order logic. The unused ones should go, so the header shows only what each file depends on. That cuts compiler and IDE warnings and makes the files easier to read and review. Behaviour must stay exactly the same.

The header of this file looks like it was copied from a shared template of aliases that also heads several sibling files in Player.OrderTree. Some of those aliases are clearly used here, like the mover, shooter, kamikaze, healer, flyer, totem, nexus and avatar templates and the message types. Others look dead. These include TMoverZoneTemplate, TBuildingTemplate, TTempleTemplate, TWallTemplate, TAmmoUsineTemplate, TReloaderFromAmmoTemplate, TLightUsineTemplate, TSpawnerTemplate, TRessourceLoaderClient and the four Tytan aliases (TBuildingTypeTytan, TDeckTypeTytan, TAmmoTypeTytan, TMoverRobotTypeTytan). A using alias has no runtime effect. The only risk in taking one out is a reference I missed, which would break the build at once rather than quietly change behaviour.

I could delete every alias the IDE flags in one sweep. Instead I prune only the names I can confirm by searching each one in the file body. I keep the mover, totem, nexus, avatar, TMouseCursorManager and TConst aliases, since they appear to be in use or I'm not yet sure they aren't. An alias name can show up inside a generic argument, a cast, an `is` check or a typeof, so a plain text search on the alias name is the check I trust. Any of those uses would keep it. The sibling order-tree files carry the same dead block, plus unused geometry, state, weapon and world aliases. I clean them in the same pass so the files stay alike. Where an alias such as TVector2D is dropped in one file, I confirm that file truly never uses it.

No new test is needed. The compile is the proof: if the project builds with no unresolved type names and the existing order-tree tests still pass, nothing was used. I'll also look for leftover blank lines where whole groups went away.